Connection strings with a quoted value, such as Password="a;b""c", do not parse correctly: the value keeps its closing quote and may swallow the pairs after it. Also, reading the application name fails when there is no entry assembly, as under a test runner.

The connection-string parser walks the text one character at a time, using the flags quote and lastQuote. A ';' ends a pair only when both flags are false. The closing quote of a quoted value is taken in as a literal character, and as far as I can tell quote stays set afterwards, so the next ';' never ends the pair. The value then runs on into the following key, and it also keeps the trailing quote. I will let ';' end the pair when we are outside quotes or when the last character was a quote, drop that last quote character, and reset both flags. The same trimming is needed for a final pair that has no trailing ';', for example a password at the end of the string. I keep the existing handling of doubled quotes. A test should parse a quoted password that contains ';' and an escaped quote, both in the middle and at the end, and should round-trip it through ConnectionString.

GetApplicationName calls Assembly.GetEntryAssembly(), which can return null under a test host, and the loop over its attributes then throws. Falling back to GetExecutingAssembly keeps the method working in that case.